The chat class is hard to read and maintain. Its message-row list and the password, salt and IV strings behind its encryption helpers have opaque one- to three-letter names, so it is hard to tell what each one is for. The message-reading loop also decrypts each entry through a different helper from the class's own decrypt routine, which sits next to the matching encrypt routine. I want meaningful names used the same way in every part of the chat class, and message decryption going through the class's own routine, with no change in what the chat does.

The chat class is split across partial files. One part holds Enkrypcja and Dekrypcja, the routines that reposition the chat rows (PoUlamku2, PoUlamkuSekundy2 and the loop that turns off the VerticalLayoutGroup) and the parser that reads the server's reply into postNick, nicki and czas. The row list is called A. The password, salt and IV passed to Rfc2898DeriveBytes and CreateEncryptor/CreateDecryptor are AAB, BAB and ABB. InicjalizujCzat in another part also sets AB and BB. None of these names says what the field holds, so every loop over A and every key derivation needs a lookup first.

I am going to rename A to czatWiersze, AAB to zlosciwy, BAB to sol and ABB to wektor. In the other part, AB becomes iloscWiadomosci and BB becomes testWykonalem. This has to happen at the declarations and at every use: both crypto routines here, Zaszyfruj and Zaszyfruj2 in the other part, and the row loops in both parts. A plain rename only works if nothing is left on the old names, so I will rely on the compiler to catch any leftover reference. The comment above the key derivation in Zaszyfruj still names AAB and BAB and needs a look after the rename. I also need to check whether any of these fields is serialized by Unity. If one is, renaming it would drop its inspector value. The row list is built in code in InicjalizujCzat, so it is probably fine. The three strings need checking.

The parser's try block calls DecryptEncodedString on tablica[i + 0]. The class already has Dekrypcja, which base64-decodes and decrypts with the same derivation as Enkrypcja. I will route the call through Dekrypcja so one pair of routines handles encryption in both directions. I still need to check what DecryptEncodedString does and whether anything else uses it before deciding whether it stays. I am not changing which array index is read or the "Czas modernizacji:" stop condition.

The try/catch around each entry swallows every failure. A wrong key, salt or IV after the rename would therefore not crash anything. The chat messages would just disappear. The fields also have to keep exactly the same string values, or messages sent with the old values will stop decrypting.

Tests should pin down that Dekrypcja(Enkrypcja(text)) returns the original text. Because the padding mode is Zeros, trailing zero bytes need care in that comparison. A parser test on a sample reply should check that the decrypted message lands in nicki, the nickname in postNick and the date in czas, and that parsing stops at "Czas modernizacji:". A layout check should confirm that PoUlamku2 and PoUlamkuSekundy2 still move every row in the renamed list.